The status tones have several names for the same meaning: Good and Ok, Bad and Problem, Warn and Warning, Framed and Neutral. The screens use them inconsistently. I want one shared vocabulary so that each tone means the same thing on every screen.

In ModuleEditorViewModel the probe flow sets ProbeTone three ways. It uses Tone.Problem when no profile exists for the module's project. It uses Tone.Problem again when the probe returns no profile and falls back to result.Error or "Модуль не опознан.". It uses Tone.Good on success with the serial. Other view models mix Ok/Good, Bad, Warn and Framed for the same ideas. The enum is being collapsed to Success, Warning, Danger, Info, Neutral and None, so the old member names here stop compiling.

Success is the clear replacement for Good. Problem is the harder case. Both failures here can probably be fixed by the user, by adding a profile file or checking the module, so I map them to Warning rather than Danger. The composition view model already reports the missing-profile case with Tone.Warn. Every other user of the tone still needs a look, because names like Normal and Neutral are easy to confuse. A test should check the tone for each probe outcome.